The report-action enum in the reporting viewer has a second set of names sitting on top of its real members. `preview`, `show` and `export` are aliases for `ShowReport`, `ShowInContainer` and `SaveAS`. Because of this, one operation is spelled two ways, and it is hard to tell which name to use. I want the enum to have exactly one name per action. The comprobantes catalog screen, which still calls the aliases when it previews, shows in its panel or exports invoices, carta porte and payment CFDIs, should keep building and behave exactly as it does today.

In the reporting viewer, `cReport.Action` lists four real members: `ShowReport`, `Print`, `SaveAS` and `ShowInContainer`. The comments next to them give 0 to 3. After them come three aliases. `preview` equals `ShowReport`, `show` equals `ShowInContainer`, and `export` equals `SaveAS`. Since they are only aliases, a call with `cReport.Action.preview` passes the same value to `EjecutarReporte` as a call with `cReport.Action.ShowReport`. The two spellings cannot behave differently. The problem is only the duplicate vocabulary, and I want to remove it without changing any behaviour.

The catalog screen for comprobantes is built entirely on the alias names. The handler near the top previews an invoice or carta porte through `preview`. The handler that renders into `this.Contenedor.Panel2` uses `show` for comprobante, nota de crédito, carta porte and CFDI de pagos. Two separate blocks write the printed representation to `tempPath` through `export`, each with a case per CFDI type, and their error message reads "Error al generar representación impresa." A later block previews with a file name through `preview`. Once the aliases leave the enum, every one of these call sites stops compiling. So the enum change and the call-site rewrite have to happen together.

I considered marking the aliases `[Obsolete]` and migrating callers gradually. That would keep two names alive for longer, and the goal is to stop having two. Another option was to rename the real members to the Spanish-flavoured aliases. But the real names are the ones the enum treats as primary, and `Print` has no alias at all. Keeping the canonical names is the smaller and more consistent choice. Each substitution is mechanical: `preview` becomes `ShowReport`, `show` becomes `ShowInContainer`, and `export` becomes `SaveAS`. I have to follow the original alias mapping exactly and must not go by what the words seem to mean. For example, "show" does not mean `ShowReport`. It maps to `ShowInContainer`, which is the one that takes a container argument. Every `show` call here also passes `this.Contenedor.Panel2`, which confirms that mapping. The `preview` and `export` calls pass `null` for the container.

Apart from the action argument, I leave the calls as they are. Some cases use `cConfig.RutaFormatoCartaPorte(GlobalConfig.Version, "")` and others use the local `version`. The carta porte export passes `null` where the other cases pass `param`. Those differences are outside this task, and I won't touch them here.

Other code in the project may still use `preview`, `show` or `export`, including other screens and possibly code inside the viewer itself. I still need to search the whole solution for those three members on `cReport.Action` before I remove them. I also need to check for any place that stores or parses the enum by name, such as settings, reflection or `Enum.Parse` on strings. Those would break at runtime and would not show up as compile errors. The underlying integers don't change, so anything that stores numbers is unaffected.

For verification, the main check is a clean build of the solution with the aliases gone. A small test could also pin the enum's numeric values: `ShowReport` as 0, `Print` as 1, `SaveAS` as 2 and `ShowInContainer` as 3. It could also assert that `Enum.GetNames` returns exactly those four. On the catalog screen I would run through preview, in-panel display and export for a comprobante, a carta porte and a pagos CFDI, and confirm that each behaves as before.